Once fists have been dropped because the player carries more than maxWeapons, picking up yet another weapon breaks weapon switching: the next update tries to drop fists again and fails because they are already gone. Extra pickups past the limit should be handled without error.

Today the update checks whether childCount - 1 exceeds maxWeapons, and whenever it does, it destroys FindChild("Fists").gameObject and sets fistsOnObject to false. The first time, that is correct. But the condition can hold again on later frames, and adding another weapon such as an Axe makes it true again. FindChild("Fists") then returns null, and reading .gameObject from it throws. The check never asks whether the fists are still there.

A null check on the FindChild result would work. I would rather use the fistsOnObject flag, because the class already keeps it up to date: it becomes true where the transform is renamed to "Fists" and false when they are dropped. So I add it to the condition and update the comment. The test should drop fists by going over the limit, add another weapon, run a frame, and confirm nothing throws. It should then remove weapons and check the child count.